Session analytics misbehave in three ways. Events or an app pause during startup can run before the analytics data exists and hit a null. After a short break that keeps the session going, the old pause time lingers as the session's end. After a session_end is sent, a relaunch can still act on the stale end time. Session start and end events should stay accurate across pauses and launches.

Right now the startup coroutine sets `initialized` before loading build settings, and then yields twice before it assigns `m_Data`. Code that gates on `initialized` can therefore run against a null `m_Data`. The fix is to set `initialized` after the last yield, just before the focus subscription and the assignment, with nothing in between that can suspend. I prefer this to null-checking `m_Data` in every caller. The flag should simply mean what it says, and the existing comment already relies on the no-yield ordering for the subscription.

In the focus-return handler, a break longer than MinTimeBetweenSessions starts a new session. A shorter break does nothing, so `SessionEndTimestamp` keeps the pause time. A later check or session_end then treats that moment as the end. I'll clear it in the else branch. In the session_end sender the timestamp is cleared only in memory, so after a relaunch SessionBreakWasTooLong probably reads the saved old value again. Calling `SaveAnalyticsData()` there persists the clear. Tests should cover three cases: a short pause followed by a resume leaves the end timestamp at zero; a relaunch after session_end does not report a break; and nothing touches `m_Data` while `initialized` is true but the data is unset.